In the data-source code, several local variables carry placeholder names that say nothing about what they hold. Examples are num, list and text, and in nearby files query2, parameters2, OutterIndex2 and inParameter2. In the batched-insert loop and the SQL Azure login check, it is hard to tell at a glance which value is the running batch count, which list holds the pending parameters, and which string is the user name the server reported. These locals should get descriptive names so the code is easier to review and maintain. Behavior, SQL text and exceptions must stay exactly as they are.

The batch routine reads rows from a data reader and calls appendRecord for each one, passing a counter, a StringBuilder and a List<IDbDataParameter>. Only when appendRecord returns true does the counter go up. Once it reaches batchSize, the accumulated SQL runs through ExecuteNonQuery, and then the builder and list are cleared and the counter reset. After the loop, anything left over runs if the counter is above zero. The counter is called num and the list is called list, so a reader has to trace the loop to learn their roles. The login-validation method puts the result of SELECT SYSTEM_USER into text. It compares text case-insensitively with expectedUserName, and only when that name is non-empty. On a mismatch it clears the pool and throws ActiveDirectoryMismatchConnectionException. Otherwise it stores text as ConnectionUserName. Here too the name hides what the value means.

I plan a pure rename: num becomes batchCount, list becomes batchParameters, and text becomes serverUserName. Those names match what the existing comments already describe. I considered also pulling the batch flush into a helper, since ExecuteNonQuery(stringBuilder.ToString(), …ToArray()) appears twice. That would widen the change beyond naming, so I am leaving the structure alone. That includes the do/while shape, the >= batchSize test, the > 0 remainder check, and the order of ClearPool before the throw. The stringBuilder name is left as is because its role is already clear from context.

The edge cases I must not disturb are these. Skipped rows do not count toward the batch. An empty reader executes nothing. A final partial batch is still flushed. An empty expected user name skips the comparison but still records the server user. Since only identifiers change, the compiled logic should be identical. I need to make sure each occurrence is renamed consistently, including the lambda argument uses and the exception arguments.

The same kind of renaming belongs in the sibling data-source files: the history, attachment and todo filter code. Other files probably need the same treatment as well. Existing tests, if any cover these paths, should pass unchanged. Useful checks would confirm that batches flush at exactly batchSize and then reset, that the remainder is flushed, and that a user-name mismatch still throws with both names while a match sets ConnectionUserName.